Imported jobs record how much toner each line used, but nothing says what that toner cost. Neither the job list nor the job's lines show a money amount, so the shop cannot tell what a repair job consumed in paint. I want each imported job line to carry a cost, taken from the toner's prices in the active price lists, and each job to carry the total of its lines. Both should show with the company's currency symbol. The job list should also show the total liters used and the job's code, make, paintline and license plate.

When the import loop writes a job_detail today, it fills in amount_in_liter and amount_in_quarts and links the transaction detail, but it records no price. The reader that builds job objects for the grid copies id, number, dates, added_by and the detail rows. It ignores the job's vehicle fields and has nothing to add up. The object classes now have nullable cost and density columns on the detail and cost, code, make, paintline and license_plate on the job, plus unmapped amount and cost_text, so both the import and the read path need to fill them.

A toner is priced per price-list line, and each line carries its own unit. I need a price per liter, so I divide each line's price by that unit's amount_in_liter. I load the unit-toner list once with UnitTonerDB.get_all_unit_toner() before the loop, not once per line. Lines whose unit can't be found, or whose unit has zero or negative liters, are skipped so I never divide by zero. If a toner appears on several active supplier lists, I average the per-liter prices instead of picking one arbitrarily. The new get_price_list_item_details_by_id returns an empty list, never null, on no data or on an error. That lets me check Count > 0 and leave cost null when there is no usable price. The line cost is rounded to 2 places, and job.cost accumulates from null through (job.cost ?? 0). A job with no priced lines therefore stays null, which matches the documented meaning of the column.

On the read side, I look up the company's currency once by GlobalData.company_data.currency. If that lookup finds nothing, the symbol is an empty string. cost_text is the cost formatted with F2 plus the symbol, or empty when cost is null. amount sums amount_in_liter over the job's detail rows. The detail copy passes through cost and density and formats cost_text the same way. Elsewhere, the importer has to set make and license_plate from the XML, with license_plate null when there is no customer element.

Tests should cover these cases. A toner priced on two lists in different units gets their per-liter average times the liters. A line with a missing or zero-liter unit is ignored. A toner with no price lines leaves both the line cost and the job cost null, while other priced lines still add up. cost_text is empty for a null cost and carries the symbol otherwise. amount equals the sum of the line liters.